The overlay button on the chart panel's tool strip does not behave as it should. Clicking it is meant to open the overlay dialog, where the user picks an instrument to lay over the chart. The button should show as checked while that dialog is open and return to unchecked once the dialog closes. Today the click does not reliably give this result, so users cannot tell the overlay action is running. I want the button to work this way and a regression test to cover it.

The panel's handler for ScreenAction.ShowNewOverlay sets btnTransfer.Checked to true and invalidates it. It then calls OverlayScreen.ShowNewOverlayDialog(chartControl) when chartControl is not null, and afterwards sets btnTransfer back to unchecked. The trouble is that btnTransfer is its own private AdvancedButton field. It is not the overlayButton that actually sits on the tool strip. It is probably never assigned to anything, so the handler either throws before the dialog opens or toggles a button nobody sees. I still need to check where, or whether, btnTransfer gets set.

The direct fix is to have the handler toggle and invalidate overlayButton, then delete the btnTransfer field so the stale name cannot be used again. I could instead keep btnTransfer as a read-only alias that returns overlayButton, since the class already does that for _templateBtn and dateCBCP. But no caller needs the old name, and a second name for the same button only adds confusion. Before deleting the field, I have to search the class for any other use of btnTransfer. If chartControl is null, the dialog is skipped and the button is still reset to unchecked, and that stays the case.

The test needs to confirm that a click opens the dialog and that the checked state lasts exactly as long as the dialog is shown. The dialog is modal, so a timer polls Application.OpenForms for an OverlayScreen. When it finds one, it records button.Checked and cancels the dialog through DialogResult. The button is pulled out with reflection and clicked by invoking OnClick. The test then asserts three things: the dialog appeared, the button was checked while it was open, and the button is unchecked afterwards. Cleanup disposes the timer, closes the panel and the form, and restores ComboBoxHelper.UiThreadControl.